The shop screen for military forces is hard to read and carries leftovers. Its back button returns to the shop by passing a bare number to the scene selector, so nothing says which screen that is. The buy handler computes a value it never uses. The list-building code looks up the same buy button child twice under two names, and the popup setup creates throwaway temporaries. I want the screen tidied so the navigation target is named and the dead or duplicate code is gone, with every button, popup and list row behaving exactly as it does today.

In OnButton_Back, the back button calls SelectSeen(1) on the SeenSelectSysN singleton. Every other button is a buy button whose name is its row index; the handler parses that name, stores it in BuyNo, and reads para02 as the price and para01 into a local called mil. mil is never read again. Then, depending on whether playerData.coin covers the price, it builds either a confirm popup or a shortage popup. In each case it first puts the OK callback into a local named ok, and in the confirm case the NG callback into a local named ng, and only then assigns them to data.Ok and data.Ng.

SetListItem has a similar redundancy. It instantiates I_PrefButton, finds the "BayButton" child as obj1 and activates it. A few lines later it finds the same child again as obj and hooks an EventDelegate called input2 to "OnButton_Back" on it. Both lookups return the same GameObject, so the second one does nothing except make a reader wonder whether two different buttons are involved.

The main readability problem is the literal 1. The sibling shop screens and the coin list use the same scene selector with bare numbers, 1 for the shop and 0 in the coin list's CallOK. I'll use the named entry in SeenSelectSysN's SEEN_DATA enum, cast to int, because SelectSeen takes an int. I could add a constant local to this class, but that would leave each screen with its own copy of the mapping. The enum keeps one source of truth across all the shop scripts, and I'm making the same substitution in ShopTypeList, ShopItemList and ShopBuyCoinList. Before relying on it, I need to confirm that SHOP_ITEM really has the value 1 and MAINPAGE the value 0. If either differs, the back button would silently land on a different scene.

The rest is mechanical and should not change behaviour. I'll remove mil and assign the new delegates straight to data.Ok and data.Ng. In SetListItem I'll keep a single lookup named obj, use it for SetActive, the click hookup and the later isEnabled toggle, and rename input2 to clickEvent. The comment about the shortage popup wiring CallOK stays attached to its assignment. I'm not changing what that popup or CallOK does in this pass; if that flow needs revisiting, it deserves its own review.

Some edge cases stay exactly as they are. int.Parse still throws if a button other than BackButton has a non-numeric name. The coin comparison is still playerData.coin >= sale. Rows built with type false still get a disabled button. Merging the two child lookups does not change behaviour, because both FindChild calls for "BayButton" return the same child.

There is little logic to unit-test here, so verification is mostly in the editor. Three checks cover it. The back button must still open the same shop screen as before, which really comes down to the enum value matching 1. Every list row must still have exactly one click handler on its buy button: clicking should raise one popup with the right item name and price, and disabled rows should stay unclickable. Finally, with enough coins and with too few, the confirm and shortage popups should show the same text and call the same callbacks as they did before.